The tutorial step that points at a hero stage still calls the old hero API: `IsUnlocked()` as a method and `GetFamileHeroIndex()`. Both have been replaced across the codebase. The step needs to use the current Hero interface so it compiles again and keeps selecting the matched, unlocked hero.

Right now the loop over `heroes` checks `h.IsUnlocked()` as a method call. `ActivateFoundHero` also passes `foundHero.GetFamileHeroIndex()` to `HeroManager.SelectHero`. Other callers are already moving to the consolidated API. They use `ObjectManagerHub.Instance.HeroManager` with `GetActiveHero()` and `FindHeroById`, `GetID()`, `GetName()` and `getHeroData()`. So this file needs to follow: `IsUnlocked` becomes a property access and the selection passes `GetID()`.

The one real concern is that `SelectHero` must now expect the hero ID and not a family index. If it still took an index, the wrong hero would be selected without any error. I need to check `SelectHero`'s parameter meaning in `HeroManager` before relying on this. The name-matching logic against the stage's ModelSetup object stays the same, as do the `UpdateHeroStates(false)`, `HideDialog` and `AddActiveKey` calls. A test should pin down that clicking a stage whose ModelSetup name matches an unlocked hero makes exactly that hero the active one. It should also check that locked heroes are skipped.